When a gift-bag return fails, RightsBagReturn only logs the error and returns normally. The caller cannot tell the refund did not happen. Failures, whether the procedure reports a message or an exception is raised, should reach the caller so the return is not treated as done.

RightsBagReturn runs proc_Mem_UserRightsBagReturn. It reads the last parameter as @msg. When that value is non-empty it logs "礼包退货失败,msg=…" and carries on. The surrounding catch logs any exception and swallows it too. Any failure, such as an unknown order code, looks like success to the caller. The fix keeps both log calls and adds propagation. A procedure-reported message becomes a MyException carrying errMsg as its message, because callers probably already treat MyException as a business error with user-facing text. The catch block then uses a bare throw so the original exception and stack trace survive. It does not wrap in a new exception.

One edge case is that the MyException thrown inside the try falls into the same catch. It gets logged a second time, generically, and is then rethrown unchanged. That is acceptable noise. Callers of RightsBagReturn probably need a look, since they may have relied on it never throwing. A test should return against an order with no gift bag, "O9". It should assert that a MyException is thrown and that its message is the procedure's text, "未找到该订单的礼包".